When a settings file contains both CommandRate and TCL, the loaded TCL value gets overwritten by the command rate, or the reverse, because both land in the same slot. On the next save, TCL can come out wrong. CommandRate should be kept in its own setting so neither value clobbers the other.

The loader goes through the file line by line. When a line matches CommandRate, it strips the "T" suffix, parses the number and stores it in CurrentSetting[2], then does a continue. TCL is parsed on every board and CPU and also writes to CurrentSetting[2], and the save writes that slot as TCL. So whichever key comes later in the file wins, and the saved TCL can end up holding the command rate (for example 1 or 2). The right fix is to give CommandRate its own index, 1, rather than reorder the parsing or drop the continue. Reordering would only hide the collision.

I still need to confirm that index 1 is the slot the save and the UI treat as command rate, and that nothing else writes to 1 during load. I'll also update the TCL comment so it no longer says it shares a slot. A test should load a file with both keys present, in either order, and check that CurrentSetting[1] holds the command rate and CurrentSetting[2] holds TCL.